A Bitacora built from a database row always has Objeto null, even when the query returns an Objeto column. The audit log view loses the human-readable identifier of the affected record, such as a client name or a document consecutive. Objeto should be filled from the row when that column exists, and rows without it should keep working as they do now.

The Bitacora row constructor reads IdBitacora, Fecha, Usuario, Accion, Clase, IdObjeto and Observaciones, but never Objeto. Its doc comment even warns that Objeto is always null. So anything that shows an audit entry gets only the numeric IdObjeto, with no readable identifier like "Tienda" or an invoice consecutive. I plan to read Objeto right after Clase. Some queries probably return the column and others probably do not, so reading it unconditionally could throw on tables that lack it. The Factura/Caja mapping already guards optional columns with Table.Columns.Contains, so I follow that pattern. Inside the guard I apply the same DBNull-to-null handling as the other string fields. I also update the doc comment so it says Objeto is read only when the column is present.

In the entity test I add an Objeto column to the bitacora table, with "Tienda" in the first row and "00100001010000000025" in the anulacion row. Then I assert that anulacion.Objeto equals that consecutive. The existing Clase and IdObjeto assertions stay in place, which shows that adding the column does not disturb the other fields.